The project's own helper module is being renamed to Utilitarios, the same name as the shared QuabeRo.Utilitarios module. After that, unqualified uses of Utilitarios.Version1 in the Honduras one-pager edit form may resolve to the local module and fail to compile or read the wrong value. The form must keep choosing its operation-type, forecourt-layout and GNV-island lists from the shared Version1 setting, exactly as it does today.

The form tests the unqualified Utilitarios.Version1 > 1 in three places. For TYPE_OF_OPERATION3 it picks TYPE_OF_OPERATION or TYPE_OF_OPERATION2, giving 7 or 6 entries. For FORECOURT_LAYOUT3 it picks FORECOURT_VERSION1 or a ReDim to index 5. For Disposicion_Islas_GNV_ it picks the VERSION1 array or a ReDim to index 5, giving 4 or 6 entries. Today that name reaches QuabeRo's module. Once the local module takes the name Utilitarios, VB probably binds the bare name to the project's own module first, and that module probably has no Version1.

I could add an import alias, or a forwarding Version1 member on the local module. A forwarding member would duplicate state and hide where the setting lives. An alias adds a second name for the same module. Fully qualifying with QuabeRo.Utilitarios is plain and matches how I'm treating Model, the status strip and Version1 elsewhere: in DORVANEXBrowser, in Entor_Gen, where Utilitarios1 calls become Utilitarios, and in frmRO_Super_CL. Other forms may still hold bare references and need a search. Behaviour must not change. A test should pin down that the project builds, and that with Version1 above 1 and at 1 or below each list gets the same entries and size as before.